On forms that have no background image, our labels and spin controls show nothing at all. When a label does draw, text set to TopCenter or TopRight sits in the middle or at the bottom instead of at the top. If a finger presses one side of a spinner and slides across to the other half before lifting, the value keeps changing after release. The service can also fail when the Touchlock registry value is missing or the light sensor reads 0. All of these should behave sensibly, with tests that cover them.

TransparentLabel and SpinCtrl each have two paint paths. With a background they draw text straight onto e.Graphics. Without one they fill an off-screen bitmap with the parent's colour and stop there. Nothing is drawn into that bitmap and it is never copied to the screen, so on a plain form the control is blank. Separately, the alignment switch sets LineAlignment to Far for TopRight and Center for TopCenter. That is why "top" text lands at the bottom or in the middle. Both values should be Near.

I keep the off-screen path rather than drop it. It is there so the control can blend with the parent's colour without flicker. Deleting it would change how these controls look on every plain form. The fix is to finish that path. The label draws its text into the bitmap, and the spinner calls DrawText, DrawButtonRight and DrawButtonLeft with a PaintEventArgs wrapping the bitmap's Graphics. Each control then copies the bitmap to the screen with DrawImage at 0,0.

For the spinner, OnMouseDown and OnMouseUp each test e.X < 40 on their own. A press at 80 starts the right-hand timer, a release at 10 calls only LeftRelease, and the right timer never stops. I could remember which side was pressed, but that adds state that has to stay in sync. Having OnMouseUp call both LeftRelease and RightRelease is simpler. It relies on releasing a side that was never pressed doing no harm, and I still need to check that in those methods.

In this test file, Press gains an optional release position that defaults to the press position, so existing calls behave as before. The sensitivity test then presses at 80, releases at 10 and pumps messages for 700 ms. Sensitivity must end at exactly 1. The one press should count once, and a timer left running would probably push it higher within that time. For drawing, I add a helper that paints a control into a Bitmap through OnPaint and returns the rows that hold a pixel brighter than 0.3. The new test puts a white-text label of 150 by 60 and a spinner on a black form with no background. For both TopCenter and TopRight, the label must have bright rows and every one must be above row 25. The spinner only has to produce some bright pixels. That is enough to show the off-screen bitmap now reaches the screen without tying the test to its layout.

The robustness fixes also need tests. Reading Touchlock with a plain int cast throws when the value is missing, so the service should use Equals against 1 and treat a missing value as unlocked. The test property should read it with a default of 0. In the lock test I delete Touchlock before the call starts, so the service has to cope with its absence and later write 1. The light reading takes the log of the raw illuminance, and a reading of 0 gives negative infinity. I clamp it to at least 1 so darkness comes out as 0.

Two smaller items round this out. The service-start test checks for the settings file before reading values from it, and it can catch the file half-written. It should also wait until the file contains the closing configuration tag. The About dialog is shown modally and then never disposed, so it should be disposed once ShowDialog returns.